After the trailer is hitched, the selected vehicle's entry in the vehicle list is wiped out. Anything that still reaches the player's vehicle through that list afterwards, such as the handbrake, can fail and log errors. The selected vehicle should stay in place and simply be reset to a clean state. The follow-up step should track the final truck in the selected vehicle's slot, with no errors logged.

Today `FinalSelectedBus.ResetVals` sets `Vehicles[GameConstant.vehicleNo]` to null. The trailer test even asserts that behaviour: it checks that `Vehicles[1]` is null after the hitch. At the end it checks that no "no receiver" message was logged. Nulling the slot leaves every later caller that looks up the chosen vehicle through `Sbh.Vehicles` with a null reference. Pulling the handbrake through `GameplayScript` while the trailer is attached is a likely case. Instead of removing the entry, I want to keep it and call a reset on the vehicle itself, `ResetCar`. I still need to confirm how that reset behaves on whichever vehicle type the list holds, and that it covers whatever the nulling was meant to clear. I also need to check other readers of that slot that may have relied on it being null.

The test should stop relying on the default vehicle. It should select bus 4 explicitly and then hitch. It should pull the handbrake and expect `Vehicle4`'s rigidbody to become kinematic, which proves the slot is still live. After `Trailer GoOn`, it should expect `Vehicles[4].gameObject` to be `FinalTruck`, which ties the swap to the selected slot rather than to `GS.BUS`. The log check should widen from "no receiver" to any "Error", so a null reference anywhere in the sequence shows up.